Two property getters in this activity, the ones that list required fields (dimensions, and weight/quantity/declared value), build their list of Errors entries into a local variable only to return it straight away. Tidy them to return the list directly, as a readability cleanup with no change in behaviour.

Each getter builds a new List<Errors> with a collection initializer, stores it in a local named result, and returns it on the next statement. The first holds entries for _length, _width, _heigth and _amount, labelled "Длина", "Ширина", "Высота" and "Объем". The second holds _weigth, _quantity and _value. Every entry passes false as its last argument. The local adds nothing: it is never changed, checked or logged before being returned, and analyzers commonly flag that pattern. I'll return the initializer expression directly.

I'm deliberately keeping these as block-bodied get accessors instead of expression-bodied properties. That keeps the edit minimal and in line with how the surrounding class is probably written. A fresh list is still built on every access, so callers that change the returned list see the same behaviour as before. Entry order, labels, controls and flags stay exactly the same. Nothing else needs to change, and no new test is needed. An existing validation test, if there is one, should still pass unchanged.